The RandomGenerator class is empty, so battle code has no way to draw seeded random numbers. It needs to restart its sequence from a seed and hand out integers, whole or in a range. Then the same seed always replays the same battle sequence.

The class today holds nothing but three using directives, and only the first is needed. Callers that want battle randomness have nothing to seed or draw from. I'll wrap a System.Random. The default constructor gives it a time-based seed, and setSeedRandom rebuilds it from the seed so the sequence starts over. The callers probably already pass a float alongside the int seed, and I keep that signature. Its whole part is added to the seed, with unchecked arithmetic so a large value wraps around instead of throwing. I also expose the underlying Random for callers that need more than integers.

For ranges, Random.Next throws when min is greater than max, so GetIntRangeValue returns _nMin whenever _nMax is not greater than _nMin. The upper bound is exclusive. A test should check three things: two generators given the same seed yield identical sequences, range results stay in [min, max), and an empty or inverted range returns min.